When the contacts database cannot be opened, lacks the ABPerson table, or has no live rows, the recovery of deleted contacts gets no usable list to add to, so deleted records are probably lost or the call fails. Deleted persons, multi-values and addresses should still be returned in that case.

QueryData starts with modelList as null and only creates a list while reading live rows from ABPerson. If the open fails, the table is missing, or there are no rows, it stays null. It is then passed straight to QueryDeletedContact, QueryDeletedMultiValue and QueryDeletedAddress, which append deleted records to it. With a null list they probably throw or skip their work, so the deleted records are lost exactly when a damaged or empty database makes recovery matter most.

The simplest fix is to create an empty list just before the three deleted-record passes when modelList is still null. That keeps the live-query path as it is, so I only reword its comment to say it stays null through the live query. I could instead make each deleted pass handle a null list, but that means repeating the same check in three places. After the fix, QueryData returns a list and not null, so I should check whether callers test for null. A test should use an empty ABPerson table that still holds deleted records, and check that those records come back in the order persons, multi-values, addresses.